The vehicle perception counts every tagged vehicle within sight range as traffic, whether it is ahead of, beside or behind the user's car. As a result, an emergency vehicle that is merely nearby, such as one ahead, can trigger the "emergency vehicle behind" behaviour. Only vehicles that are actually behind the user's car should be reported as traffic vehicles.

In the per-entity loop of VehiclePerception, each seen entity already has its position in the vehicle's local frame (`local`) and its distance `d`. The signal and reserved-node stimuli are built without any positional test. A vehicle tag currently adds a TrafficVehicleStimulus with no positional test, so a vehicle in front fills the traffic set just as one behind does. The consumer that sets `isEmergencyVehicleBehind` then misreads it. The radar stimulus probably already uses `local.z` together with `half` to decide what is ahead, so I mirror that: a vehicle counts only when `local.z < -half`, meaning past the rear edge. The comparison is strict, so a vehicle exactly at the rear bound, or alongside, is excluded. I am not adding a separate rear range, because sightRange still caps the distance.

I also update the class comment to say traffic vehicles are the ones behind. In the test, after the existing priority checks, I move the user's car to z = -38.5 so the nearby emergency vehicle ends up in front. Then `isEmergencyVehicleBehind` must be false.